A call edit gets cancelled whenever the serial link changes state, even when nothing is lost. If I press the edit button for call 2 while connected but waiting for the PRC, the edit is thrown away the moment data starts to arrive. Edits should survive that. They should be cleared only when the link goes away, either disconnected or timed out.

In ConnectionStatusChanged the guard before ResetAllCallEditing reads CommState != NotConnected || CommState != TimeOut. One of those two inequalities is always true, so the reset runs on every status change. That includes the move to ReceivingData, which wipes an edit the user has just begun. The comment says edit mode is cleared after a status change, not only when the link is lost. So the fix is to test for equality with either state and keep the OR. I am not moving the reset elsewhere or adding a state check to each caller. The refresh of every binding after the guard stays as it is, because almost all texts depend on CommState.

The existing test that shows PRC values, writes changes and times out is the natural place to pin this down. I'll connect first and press BtnCall2 while the link is still waiting. Only then do I start the PrcStandIn, so the ReceivingData transition happens with the edit open. Once data arrives, Call2ButtonText must still be "Save". After the later timeout, it must be back to "Edit", which shows the reset still fires on TimeOut.